Several classes in the BI data-access and related layers still refer to the runtime library under the `pritatix` namespace, for base types, boxed integers and collections. That namespace no longer matches the runtime we build against. They should refer to the real `java` namespace so that they compile and behave consistently across the codebase.

`ProviderDtStructureLevel` extends `pritatix.lang.Object`. Its `getLevelText` formats the level number with `pritatix.lang.Integer.ToString`, so level 3 gives the text "3". The sibling classes in other files use the same prefix for their base class, for `Integer`, and for `List`, `Map` and `HashMap`. Some also carry a `NameSig` string of "Lbali.lang.String" where a proper Java type descriptor should appear. The fix is to switch the qualifier to `java` everywhere. Adding an alias that maps `pritatix` onto `java` would avoid touching every file, but it would leave the misleading name spread through the code.

In this class the change is only a rename. The base type and the integer formatting call keep the same member names, so the output of `getLevelText` should not change. I still need to check that `java.lang.Integer` exposes `ToString(int)` with that casing, because another file calls `toString`. A test should build the level with number 3 and assert that `getLevelText` returns "3".